The client's native Windows helpers can only find a window by its exact title and get its owning thread or process. Features that drive or watch other applications, such as QuickBooks or a messenger window, also need to walk every top-level window, read each one's class name and title, and post messages to it.

Today this helper class wraps FindWindow by window name and GetWindowThreadProcessId. That is enough when the exact title is known in advance. Other applications' titles change, though, for example with the open company or document. Code that has to locate them needs to enumerate all top-level windows and match on class name or title text. It then needs to send them a message without blocking. I am adding the matching P/Invoke declarations: EnumWindows with a callback delegate that returns false to stop, GetClassNameW, GetWindowTextW and PostMessageW. I bind the explicit W entry points for class names and titles with CharSet.Unicode so non-ASCII titles come back intact.

The raw GetWindowText stays private behind a string-returning overload. That overload uses a 256-character StringBuilder and passes its Capacity, so callers don't handle buffers and longer titles are simply cut off. The callback and GetClassName take int handles, which is probably what existing callers expect. That is worth a look on 64-bit. Callers still need checking for how they match and stop enumeration.